The DPI scale factor is read with the wrong GetDeviceCaps index, so on high-DPI screens the computed scaling is wrong and layout comes out mis-sized. Label size measurement also creates StringFormat objects and never frees them, which leaks GDI+ handles on every layout pass. Both should be fixed.

InitializeScaleFactor takes the screen DC with a null handle and asks GetDeviceCaps for logical pixels per inch along the height. It passes 88, but 88 is LOGPIXELSX in the Win32 headers and LOGPIXELSY is 90. The comment says "height" and the constant name says "Y", so the value is what is wrong. On displays with square pixels the two usually agree, which probably hid the bug. The fix is to set the constant to 90 and leave the paired GetDC/ReleaseDC calls as they are. A test should check that the index passed is 90.

In the label sizing code, a StringFormat is created inside a using block for Graphics and never disposed. In the first method I free it explicitly right after the measuring block, because it is used only there. In the second method I put it in its own using, stacked on the Graphics one, so it is disposed even if measuring throws. Both methods should return the same widths as before.